In multiplayer, the pelvis-shot achievements don't behave like the other body-part ones. The pelvis "in a row" counters for 2, 4 and 6 shots are never cleared when the other in-a-row counters are, so a pelvis streak can survive shots that should break it. Meanwhile the lungs counters are cleared twice. A pelvis kill also advances the two-times head-shot kill achievement, not the two-times pelvis one, so players get head-shot credit they didn't earn and never progress the pelvis goal. Pelvis achievements should track and reset exactly like their siblings.

There are two places in MultiplayerScript where the pelvis achievements go wrong. The first is a block that runs before the hit-point calculation. It calls UpdateAchievement on the LIMBS in-a-row achievement and then calls ResetAchievementCounter on the head, heart, lungs, pelvis-slot and torso in-a-row achievements, once for each tier: TYPE_ONE_GOLD for 2, TYPE_TWO_GOLD for 4 and TYPE_THREE_GOLD for 6. In every tier the lungs reset appears twice, and the pelvis reset never appears. The second place is the "Pelvis" collider branch of the kill handling. There, the TYPE_ONE_GOLD update passes NEWACHV_KILL_WITH_HEAD_SHOT_2_TIMES, while the two lines right after it pass the PELVIS_SHOT_4_TIMES and PELVIS_SHOT_6_TIMES ids.

Both faults look like copy-and-paste slips. Each reset tier follows the pattern head, heart, lungs, then a fifth body part, then torso. The fifth slot was clearly meant for pelvis, since pelvis is the only part left over. A NEWACHV_GET_n_PELVIS_SHOT_INAROW constant probably exists for each tier, and I'll confirm it in NewAchievements before relying on it. In the kill branch the 4 and 6 tiers already name pelvis, so the 2 tier pointing at head is the odd one out. I also need to check that NEWACHV_KILL_WITH_PELVIS_SHOT_2_TIMES exists and is registered under TYPE_ONE_GOLD.

The fix is to swap the constant in each of the four wrong calls. I don't want to touch the order of the calls or their structure. I did think about collapsing the three reset tiers into a loop over a table of ids. That would stop this kind of slip from happening again, but it would mean building a new mapping between tiers and ids for a fix that is really just four wrong names. Replacing the duplicate lungs line keeps the number of resets per tier the same, so nothing else in the block shifts. Resetting lungs twice never did any harm beyond wasting a call, so dropping the second one changes nothing for lungs.

Some behaviour will change. Pelvis streaks will now be cleared in this reset block, so a player who was relying on a streak surviving may see a counter they had built up go back to zero. Saved progress on KILL_WITH_HEAD_SHOT_2_TIMES that came from pelvis kills stays as it is. I'm not going to try to work out which part of it came from pelvis kills and undo it. I also need to look at the other hit paths in this file, for example the single-player or AI branches if they exist, to see whether the same wrong constants appear there too.

Nothing else has to change for this fix, but it is one of several small slips being cleaned up together. Other fixes in the same batch touch the XP bar span and the wrap-around of the daily mission set id in logicScript. The new slips tests cover the set-id wrap. They don't cover these achievement ids, so I should add some coverage here.

A good test would set up a pelvis streak counter for each of the three tiers, run a hit that triggers the reset block, and check that all three pelvis counters read zero while nothing unrelated changed. A second test would score a pelvis kill and check that the pelvis 2, 4 and 6 kill counters each go up by one and that the head-shot 2 counter stays where it was. Both tests should also assert that no exceptions were logged, so that a missing or wrongly typed constant would show up as a failure.